In QuestComplete, the local array that holds the split "savegamedata" path has the cryptic name rporpsname. Readers cannot tell what it holds. The variable should get a name that says it is the reward's save-data path, with no change in behaviour, so the reward logic is easier to follow and maintain.

QuestComplete splits questTable["savegamedata"] on '.'. It uses the first segment to get a dictionary from UserData.Instance.gameData.Dic. It uses the second as the key whose string value is parsed, increased by questTable["rewardcount"], and written back with AddStr before SaveGameData runs. The array that holds those two segments is called rporpsname, and it is unclear what that name means. Anyone reading it has to work out from the usage that it is a container-then-key path to the reward value. I'll call it rewardpath, which describes the role directly and sits well beside userRewarddata.

This is a pure local rename inside one method, so only the declaration and its three uses change. The split, indexing, parsing and save calls stay identical, and so do the edge cases, such as a path with fewer than two segments or non-numeric values. Nothing outside the method can refer to a local, so no other code needs updating. A test only needs to confirm that completing a quest still adds rewardcount to the stored value and saves it.